When the player takes a power-up, its icon flies from the player to the countdown panel and ends there. That draws the eye away from the penguin. The icon should instead pop up from the player onto the HUD and then come back to the player's own point on the HUD before it goes, so the pickup reads as happening at the penguin.

Right now MainGame.TakePowerup sets up a FlyingPowerupIcon on the hudPanel layer. It sets startPosition to the player's position and endTransform to powerupCountDownPanel.transform, so the icon ends over the countdown panel. The smallest fix is to point endTransform at playerController.cachedTransform. I also need to update the doc comment to say the icon pops up from the player and flies back to the player's point on the HUD. The end is a world-space transform on the game camera while the icon lives in UI space. That means the icon probably has to map the end through Camera.main to the viewport and then through its uiCamera each frame, and that still needs a look in FlyingPowerupIcon.

For the test, I rename it and have it check that the final position equals uiCamera.ViewportToWorldPoint(Camera.main.WorldToViewportPoint(player position)) in both x and y. The existing assertion on the pop-up peak y stays. The old scale check goes, because it no longer fits the new motion. The player keeps moving, which would make the end point drift, so the test sets player.speed to 0 and runs a few frames first.